In the file chooser, clicking a file row that was the last row clicked does nothing, so its name does not go back into the textbox, for example after the textbox text has changed. Every click on a file row should fill in its name. Repeat clicks on a folder should still be ignored, so a double click steps down only once.

In the container's Click handler, iCurrentWatchableTreeItem is set to whatever row was clicked, folder or file, before the leaf check. Any later click on that same row fails the inequality test and is dropped. That guard exists only so that a double click on a folder does not call aBrowser.Down twice. Because it also covers file rows, clicking a file again after the textbox text has changed is probably ignored, and the name is not put back. I want to keep the guard for folders and drop it for files. The simplest way is to record iCurrentWatchableTreeItem only inside the non-leaf branch, just before Down. The leaf branch then runs on every click and leaves the recorded item alone. It does not clear it either, so the last folder stepped into stays remembered. That seems harmless, since after Down the listing shows that folder's children.

The comment above the check needs rewording to describe the new rule. A test should click several files within one listing, including a file clicked earlier, and check that the last file clicked is the one taken. The planned chooser test that clicks library.xml, then second.xml, then library.xml and expects library.xml as the location is the right shape for this. Another check worth having: double-clicking a folder still steps down only one level.